The position objects that the sonar topside services hand to clients currently carry type, track state, priority, alarm state, alarm sound and time as bare numbers: unsigned integers for most of them and a double for time. Clients then have to guess what each number means. The position object is getting meaningful types instead: enumerations for type and track state, flags for priority and alarm sound, and an integer timestamp for time. The service that copies incoming position-object events into the stored object must follow those types so that it builds and passes the values through without distortion.

The update method copies each non-null field of positionObjectDataEventArgs onto updatedPosobject and casts on the way. Type, TrackState, AlarmState, AlarmSound and Priority are forced to uint, and Time is forced to double. Once the target properties carry their new types, these casts no longer fit. Priority and AlarmSound become booleans, Type and TrackState become the PositionObjectType and PositionObjectTrackState enums, and Time becomes a ulong. The assignments either stop compiling or squeeze the values through the wrong representation.

I keep the existing pattern of a null check followed by an explicit cast to the nullable's underlying type, because the rest of the method already works that way. Only the target type in each cast changes, except for AlarmState. For AlarmState I read .Value directly, since the event argument probably already carries the same type as the property and a cast would add nothing. Both enum casts assume that the numeric codes in the event arguments match the enum members. Undefined codes would pass through silently, so the enum definitions still need a check against what the sonar actually sends. For Time, moving from double to ulong means the event arguments have to carry an integral timestamp. If they still carried a fractional value, an explicit cast would truncate it, so the arguments' declared types need confirming.

The other fields in this method (ReusableIdentifier, IsManual, SinkRate, Range and the rest) stay as they are. A test should raise an event that sets each retyped field and check that the stored object shows the matching enum member, boolean and timestamp. It should also check that fields left null keep their previous values.